The helper in MainMenu that slides a panel into view is spelled ShowSceen, which is a typo. It appears in the helper itself and in every handler that opens a panel: credits, options, scenarios, load game and new game. It reads as a mistake, makes searching for "screen" miss it, and invites more misspellings. I want the name spelled correctly everywhere it is used, with menu behaviour unchanged.

The private method ShowSceen(RectTransform newScreen) slides a panel into view. Its doc comment says the direction follows the button order new game, load, scenarios, settings, credits. The handlers Credits, Options, Scenarios, LoadGame and NewGame each return early when the click is false or when their view is already currentScreen, and otherwise call it. The name is just a misspelling of "screen". The field it compares against is currentScreen, and the parameter is newScreen, so the method is the odd one out.

I am renaming the method to ShowScreen and updating all five call sites in this file. Keeping an alias with the old name would only keep the typo alive. Since the method is private and takes no string-based lookup, other classes cannot call it directly. It is worth a quick search for any reflection or SendMessage use of "ShowSceen" elsewhere in the project, and other files in the project may hold similar spellings that need the same fix. The early-return guards and the follow-up SelectFirst calls on ScenariosPanel, LoadGamePanel and NewGamePanel stay as they are. A test does not add much here: a successful compile confirms every reference was updated. A quick manual check that each menu button still slides its panel in is enough.